The level test confirms that the green and red coin counters read "1" after collection, but not that each number sits on its own coin bar. Both counters could stack in one place and the test would still pass. The HUD check should catch misplaced coin numbers.

Today the test reads the PlayerPrefs counts and the GreenCoinText and RedCoinText strings, then checks the coin's renderer and removal. It says nothing about layout. In the code-built scenes the two coin texts are created with Text under the HUD, probably without positions of their own. So they can overlap each other or miss their bars, and nothing fails. CoinScore probably shifts both texts by the same offset, so each text's starting position has to match its own bar.

For each colour I take the text's screen rect with GetScreenRect and ask the matching CoinBar guiTexture whether its HitTest covers the rect's x and y corner. A text-to-bar check pins down pairing, which an equality check against fixed coordinates would not. The scene builder must set each text's position, green higher than red, so the test can pass.